The method that turns an external SAP router string into connection parameters is hard to read. Its local variables have meaningless generic names, so it is hard to see which piece is the router prefix, which is the server part, and which are the gateway host and port. Reviewing or fixing the parsing means tracing every index by hand. I want the locals to carry names that say what they hold, and I want the behaviour to stay exactly the same: the same parameters set, the same values, the same exception message. The neighbouring connection classes are getting the same clean-up.

convertExternalRouterString copies the incoming properties and reads SAP_ROUTER_EXTERNAL. If the string has no "/H/", it splits at the first "/". The part before the slash becomes APPLICATION_SERVER and the part after becomes SYSTEM_NUMBER. If there is no slash, it throws an IllegalArgumentException that names the string. Otherwise it finds the last "/H/" occurrence. Everything before it goes into SAP_ROUTER. It then searches the remainder for "/S/33" and derives the application server, the gateway port, the system number from that port, and optionally the gateway host. All of this runs through locals called text, num, num2, num3, text2, text3 and text4, which say nothing about their role.

The fix is purely a matter of naming. The input string becomes routerString. The slash position becomes slashIndex. The last "/H/" position becomes lastHopIndex and the loop cursor becomes position. The tail after the last hop becomes serverPart. The "/S/33" results become gatewayHost and gatewayPort. I leave name, value and value2 as they are, because they are what is written into the properties and they read well enough next to the put calls. The exception text keeps its wording and only concatenates the renamed variable, so the message stays the same.

The code suggests a further tidy-up. The loop cursor is reused to hold the "/S/33" search result, and splitting that into its own variable would read better. I keep the reuse anyway. If this stays a rename with no change to control flow or data, review comes down to checking that each substitution is consistent. Any structural change belongs in its own step, where a behaviour difference would be visible.

Because behaviour must not move, I have to be careful with the quirks I pass over. The hop search starts at position + 1, so a "/H/" at index 0 is never recorded, and lastHopIndex > 0 then skips the whole block. The port is taken from position + 3, which keeps the "33" prefix. The system number is that port from index 2. With no "/S/33" the port defaults to "3300", which gives "00". A "/S/" followed by anything other than "33" falls through to the default branch with the whole tail as the server name. I rename the code around these paths without touching them. I also check that the two declarations of value and name in separate branches still do not clash after renaming.

The same kind of clean-up is happening in sibling files: the connection-type and message-number checks in the connection manager, the executed flag and the encoding offset in the XML state handling, the cell text in the matrix writer, and the object locals in the variable sample. No call sites change, because only method-local names are involved. The comments in the XML handler mention the old offset variable by name, so they need updating alongside it.

A test should fix the current outputs in place so that the rename is proven inert. It should cover a plain "host/nr" string, a string with no slash (checking that the exception text contains the input), a multi-hop router string with "/S/33xx", and one without "/S/33", which should show the "3300" default and no gateway host set. It should also cover a null or empty string, where the copy comes back with the same entries as the input. For each case it compares SAP_ROUTER, APPLICATION_SERVER, SYSTEM_NUMBER, GATEWAY_PORT and GATEWAY_HOST.